When someone opens a receive document type from the Document settings list and ticks "default destination" on a warehouse row, the saved setting must name that warehouse. Where a type has two warehouses that are both optional sources, no warehouse setting without a warehouse may end up stored for the type. Nothing guards this today, including the order in which Mono's grid delivers a check-box click. I want a regression test that drives the edit form the way a user does and fails if the default destination is lost or an empty warehouse setting is written.

The existing tests in this class seed rows directly and query the database through `service.Scalar`. None of them covers ticking the default-destination check box in `EditDocument`. The case I care about is a receive type (`PRS` here) with two `document_setting` rows of type 1003, for warehouses 1 and 70, so both come back as optional sources. Ticking the default destination on the first row should store a type-1002 setting carrying that row's `location_id`. It should also leave no row for the type whose `int_value` is NULL. I do not want to assume the current save path gets this right under Mono. There the cell's edit takes the tick before the content click fires, and that ordering is exactly what could produce a setting with no warehouse.

I build the `Document` from the real `documents/list` response through `ApiService`, not by hand. That way the form gets the same object it receives when opened from the Document settings list, including whatever warehouse data that endpoint fills in. Constructing the object manually could hide a mismatch between the list payload and what `EditDocument` expects.

The test uses `ManagerWebService.Run` and its polling predicate. It waits until `gcWarehouses` has bound exactly two `DocumentWarehouses` rows, all with `optional_source_wh`, so it never acts on a half-loaded grid. The `ticked < 0` guard makes the click happen once. The click is marshalled with `BeginInvoke` onto the UI thread. It finds the column whose `GridColumn` tag has `FieldName` "default_destination_wh", makes row 0 current, calls `BeginEdit`, sets `EditingCellFormattedValue` to true, and then invokes the non-public `OnCellContentClick` through reflection. That reproduces Mono's order: the value goes in first, then the content click. The predicate finishes once a type-1002 row exists for setting 70, so the test relies on the form saving on its own after the tick.

The test should pin down two things. First, the type-1002 `int_value` equals the ticked row's `location_id`. Second, the count of rows for setting 70 with a NULL `int_value` is zero. I wrap the count in `Convert.ToInt64` because the provider's count type may vary. No production code changes here. If the assertions fail, the fix belongs in the form's save handling, and that still needs a look.